The Position and Address behaviour on the fleet vehicle and equipment viewers falls short in two ways. A value that will not convert, such as text typed into a numeric weight field, should block the save just as an empty required field does, and it should show an inline "Invalid value" message. When an address's rule makes Position required, the field should say so with the standard aria-required attribute rather than a custom Required attribute. Browsers and assistive technology recognise the standard attribute.

Today the save path only checks required fields. Leaving EBPosition empty after choosing address 4 shows "Required" and nothing is written. A field whose text cannot be converted to its bound type, like EBGVWeight set to "heavy", is probably not caught the same way. The likely result is a silent failure or a partial write, so a description change saved in the same PreUpdateRule could persist. I want conversion failures to join the same validation pass that decides whether the save goes ahead, with a `<span class="validation">Invalid value</span>` marker next to the field. The markup that marks Position as required by the address rule currently renders `Required="True"`. That is not a standard attribute, so I will emit `aria-required="true"` instead. When the rule no longer applies, as after choosing address 2, the attribute should still disappear entirely.

Other tests in the same suite, covering inspection types, the equipment viewer and service inspections, are being reworked at the same time, so I should keep the shared fixtures consistent. The tests I am changing should pin down three things. First, an unconvertible weight on vehicle 2 shows the inline message and leaves EBDescription unchanged when the vehicle is reopened in a fresh browser. Second, the empty-Position case still blocks the save. Third, both the vehicle and equipment Position fields carry the aria-required attribute when their rule applies.